After dying and tapping share, the polaroid screenshot card should play its flash and fly to the corner, then hand off to sharing. Today that animation does not run, and the death menu buttons are not held during the flash. Pressing Escape should also close the card cleanly, even partway through.

When the card is shown, the code sets the texture and its fixed size, then switches the Animator off just before activating the object. So the flash and fly-to-corner clip never plays. The clip's timed events are also set to stand still while the object's Animator is off, so any step driven by those events would stall as well. The fix is to turn the Animator on instead. Then the clip runs on its own and holds the death menu's buttons until the card moves to the corner.

Escape currently deactivates the game object directly, along with bgMask, and calls shareScript.disableInvokeMethods(). I want it to go through disableScreenshot, the same teardown the normal close probably uses, so both exits leave the card in the same state and a second share starts fresh. I still need to check what disableScreenshot does. The test should check three things. One second after tapping share, deathMenuReplayButton should not take taps. By two seconds the share intent should be logged. Reopening the card and pressing Escape after one second should remove polaroidScreenShot.